The authentication view always begins the same sign-in flow, whether the user wants SPID or CIE. It also points at a fixed placeholder identity address instead of the app's configured server. Users should land in the provider they picked, and sign-in should use the app's own backend.

Right now the view clears any stored session with sessionManager.DeleteSession() and then calls authenticationView.Authenticate() with no arguments, so nothing says which identity provider to use. The client setup hard-codes AuthenticationEndpoint and CallbackUrl to a placeholder address, which will not match the server the rest of the app talks to. The login chooser is now getting real handlers for the SPID button, so the auth view needs to honor the user's choice, and the endpoint has to come from StaticVariables.SERVER with "/authentication/success" appended for the callback.

I pass "cie" when AppState.FromCie is set and "spid" otherwise, so SPID stays the default. Authenticate has to accept that string, which probably means a change elsewhere that still needs a look. A test should check that the flag picks the right provider string and that the callback URL is exactly the server value plus "/authentication/success". The session clear still runs first.